The player's and partner's battle states are only covered loosely. Each state needs a test driven by touches, and each test must show that the state ends and control goes back to the fight. A separate test class should be able to do this using the battle helpers we already have. Those helpers are private to the battle tests right now.

BattleTests has two static helpers that are private. PlayerState reads the player's current state name through reflection on the State property of BattleObject. SetShotBadge rewrites the shot badge's psychics type, stock and attack. I want a new test class for player and partner states. It will set up a battle with a custom monster set and record the player's states frame by frame. Some cases will change the shot badge first. Rewriting that reflection and badge setup in the new class would duplicate fragile code, so the better option is to widen both helpers to internal. That keeps them inside the test assembly. It is the same approach I'm taking with EnemyTests.RunUntil.

Their behaviour stays the same, and only their visibility changes. The new class will also call FromTheTitle and Tap on BattleTests. Those probably need to be reachable too, which I should check. The real coverage comes from the new tests. For example, a tap brings Shiki in, and she leaves again after her idle time. In each case the recorded states should end back at Idle.